The test session always starts the local service with a fixed simulated job length of one second. Some tests need jobs that run longer or shorter, for example to watch progress text appear before a mesh finishes. Tests should be able to choose the job length when they create a session, while existing callers keep today's behaviour.

Right now the Session constructor takes only signIn. It starts ModelStudio.Server with a hard-coded "--job-seconds" value of "1", along with the two demo users and a random local port. A test that wants to see an intermediate state, such as "Generating mesh..." before the preview shows the new triangle count, has to race a one-second job. A test that wants jobs to finish at once has no way to ask for that either. I will add an optional double parameter that defaults to 1. Existing `new Session()` calls then keep their current timing, and no other call sites need to change.

The value goes onto the command line, so it has to be formatted with the invariant culture. Otherwise a machine using a comma decimal separator would pass something like "0,5", which the server probably fails to parse. A double rather than an int lets tests ask for fractional seconds. A test should build a session with a non-default length and check that the progress text shows up before the job finishes.